When a game is won or lost while the player is in the resource-gathering (map) scene, nothing but hiding the selected-building panel happens. The victory, campaign-victory or defeat screen should appear there as it does on the navigation map, so the ending is not missed.

Today ResourceGatheringSceneControls handles GAME_VICTORY and GAME_DEFEAT by hiding selectedBuildingDisplay and does nothing else. The player gets no ending screen if the condition fires while they are in this scene. The navigation scene is getting the same handling. It shows the defeat menu, or marks the reached win condition triggered and then opens either the campaign victory menu (for STORY_CAMPAIGN_MULTIPLE) or the plain victory menu. I would rather call one shared static ShowEnding on NavigationSceneControls, passing this scene's own menu references, than copy that branching. Duplicating it risks the two scenes drifting, for example one forgetting to set triggered, so that a victory shows twice.

This scene needs its own victoryMenu, campaignVictoryMenu and defeatMenu fields wired in the Inspector. Whether the map scene actually holds those menus still needs a look. A test should check that each message opens the right menu and that the goal ends up marked triggered.